The main form's menu fields and click handlers still carry generic designer names like menuItem1 to menuItem5, menuItem3_Click and menuItem3_Click_1. These names say nothing about what each item does, and some are misleading. menuItem3 is the "Niveau" submenu, yet menuItem3_Click starts a new game and menuItem3_Click_1 resumes from the hi-score table. This makes the pause logic, the menu wiring and the tests that call handlers by name hard to read and easy to get wrong. Every menu item and handler should have a name that matches its role, with no change in behaviour.

The form declares its menu as a MainMenu with three top-level entries. menuItem2 is the "Jeu" menu. It holds newGameItem, resumeItem, menuItem1 ("Hi Scores") and quitItem. menuItem4 is the "Options" menu. It holds menuItem3 (the "Niveau" submenu with niveau1 to niveau3), menuItem5 (a "-" separator) and aboutItem. pauseItem is the third entry. The click handlers follow the designer's numbering rather than the items. newGameItem is wired to menuItem3_Click, resumeItem to menuItem3_Click_1, and the hi-score item to menuItem1_Click_1. Some items already have role-based names, like newGameItem, quitItem and niveau1, so the rest stand out. The clash around "menuItem3" is the worst case, because it names both a submenu and two unrelated handlers.

I want each remaining item named after what it is: gameMenu, optionsMenu, levelMenu, hiScoresItem and separatorItem. The handlers should follow the usual itemName_Click form, so newGameItem_Click, resumeItem_Click and hiScoresItem_Click. I could leave the fields alone and only add comments, but that does not help anyone who reads the event wiring or the pause code. There, menuItem2.Enabled and menuItem4.Enabled give no hint that they are the top-level menus being locked during pause. A straight rename keeps the designer's structure intact. The MenuItems.Add order, the Text values and the Enabled defaults stay exactly as they are. The designer's region comments should be renamed too, so they keep matching the fields.

Two methods in the debug region also have designer-style names, menuItem5_Click and menuItem2_Click_1. One runs the whole path search through searchPath.resolve and the other advances it step by step. I'll call them debugResolve_Click and debugNextStep_Click. In InitializeComponent the separator has no Click handler, and I don't see either debug method wired to any of the listed items. I still need to check that nothing else subscribes them, so the rename doesn't silently break a hookup.

The places that touch these names are the field declarations and the constructions in InitializeComponent. Then come the MenuItems.Add calls and the Click subscriptions, and the handler definitions themselves. The pause code uses the top-level menus twice. The path that starts a pause disables pauseItem, the game menu and the options menu. The branch that ends it enables all three again. Both must move to the new names together, or pausing will leave a menu stuck disabled or enabled.

The risky part is outside this file. The tests drive the form through reflection-style calls that take method names as strings. The test helper's Start does this after choosing a level, and so does a test that checks the splash is cleared. Both call "menuItem3_Click" to start a game. A string reference won't fail to compile after the rename, it will only fail when the test runs. So I need to update those literals to "newGameItem_Click" and search the test project for any other handler or field names passed as strings.

For verification, the existing tests are the right pin. Start should still pick a level and begin a game through the renamed handler. The splash test should still see splash go false after a new game and a round. It would be worth checking that pausing disables the game and options menus and that leaving pause enables them again. It would also be worth checking that the hi-score item enables resumeItem and the resume item disables it. Those checks confirm the wiring survived the rename.